When the application runs on a machine whose culture uses a comma as the decimal separator, the decimal values valorctecred and valorcteboleto are written into the generated SQL with a comma. That breaks or corrupts the statement. These values should always be written with a dot, whatever the regional settings.

The code builds an SQL statement in a StringBuilder named SqlStr, one AppendFormat call per value. For valorctecred and valorcteboleto, the existing comment says the decimals are formatted with the current thread culture. Under a culture that uses a comma as the decimal separator, 12.5 becomes "12,5". In a comma-separated VALUES list that turns one value into two, so MySQL either rejects the statement or stores the wrong numbers. The fix is to pass CultureInfo.InvariantCulture to the AppendFormat overload for those two calls, which needs a System.Globalization using, and to rewrite the comment so it says the output always uses a dot.

The MySqlClient import suggests parameterized commands are available, and they would avoid the culture question entirely. But the statement is built as one long formatted string, so switching to parameters would mean reworking the whole builder. The nearby values such as bloquearalerta appear to be flags or integers, which have no decimal separator, so I probably leave them alone, though other decimals elsewhere in the file still need a look. A test should set the thread culture to a comma-decimal culture, build the SQL, and check that 12.5 appears as "12.5,".